Under Mono, the analysis step fails to launch FEMengine.exe correctly. The program path is built by joining the configured engine folder with the executable name, and that folder uses Windows backslashes. The working directory passed to the engine also ends in a backslash. As a result, the engine starts from the wrong folder and cannot find its libraries. The gmsh meshing launch has the same trailing-backslash problem. Both launches should work on Mono and still behave the same on Windows.

In RunAnalysis, the program path is set to FEMengineDIR concatenated with "FEMengine.exe". The working directory is set to analysisUrl as it is. Both values come in with Windows-style backslashes, and the folder usually ends in one. On Windows this is fine. Under Mono, though, a "\" in the program path is not read as a separator, so the folder the engine thinks it lives in shifts. That folder is where it looks for its libraries, so the engine cannot find them. A trailing backslash on the working directory probably causes trouble too.

I'll replace "\" with IO.Path.DirectorySeparatorChar in the joined program path. That character is "\" on Windows, so Windows behaviour does not change. For the working directory I only trim trailing backslashes. I could convert the directory fully as well, but trimming is the smaller step. It is worth checking whether interior backslashes in analysisUrl also break things under Mono. The gmsh launch that sets WorkingDirectory from meshDir gets the same trim. I also need to check the other Process.Start call sites. A test should pin down two things: the engine path ends in FEMengine.exe with native separators, and the working directory has no trailing backslash on either platform.